CsvParser has two robustness problems. First, reading a cell as a Vector3 depends on the machine's locale. On a system whose decimal separator is a comma, such as German, a value like "1.5" in the data is not read correctly, even though the data always uses a dot. Second, when the parser has no native instance, calling Open or asking for the X/Y cell bounds still goes into the native parser. In that case these calls should return their defaults: false from Open and zero for both bounds.

GetCellAsVector3 splits the string on the separator, asserts three parts, and calls float.Parse on each. With no format provider, float.Parse uses the current culture. Under a decimal-comma locale, a dotted number like "1.5" is therefore mis-parsed or rejected. The CSV data always uses '.', so the parse must not depend on the culture. I'll pass CultureInfo.InvariantCulture to all three calls. I won't switch to TryParse or strip characters, because the existing assertion on the part count and the thrown exceptions should keep behaving as they do now.

The second fix concerns class_ptr_. The dispose path already checks IntPtr.Zero before calling DeleteCsvParser. Its comment says only "most" accessors return defaults once the pointer is zero, because Open, max_cell_x and max_cell_y still hand class_ptr_ to dll_csv_parser_ regardless. Open already returns false for an invalid file, so I'll add the zero-pointer check to that same early return. The two bound getters will return 0 when the pointer is zero. After that the dispose comment can say the accessors return their defaults. Other accessors that take class_ptr_ should probably get the same review.

For tests, the existing Vector3 case should be extended. It should parse cell (0,0) again after switching CultureInfo.CurrentCulture to de-DE, restore the original culture, and expect the same 1.5, 0, -2. The existing "Vector3形式ではありません" exception for cell (1,0) must stay unchanged. A disposed parser should give false from Open and 0 for both bounds.